The editor dialog with the data grid shows its Add and Delete buttons in hard-coded English. Everything else in the application is localized, so these two labels look out of place for non-English users. They should take their text from the shared localized resources, like other UI strings do.

The dialog builds its UI in code: a DataGrid bound to rows, an OK button marked IsDefault, and Add and Delete buttons placed in a horizontal StackPanel. The Add and Delete buttons get literal strings "Add" and "Delete" as Content, so they never follow the user's language. The fix is to take their Content from CommonCore.Properties.Resources. The sPridat and sSmazat entries probably hold the add and delete texts. Reusing these shared entries is better than adding new keys or a local resource file, and it keeps the wording the same as other dialogs. Only the Content changes. The Click handlers, OnAddClick and OnDeleteClick, and the layout stay as they are.

The OK button keeps its literal "OK". That is probably acceptable for now, but it is worth a look later. I should confirm that both resource keys exist and are public in CommonCore, and that this project already references that assembly. A test could build the dialog under a non-default UI culture and check that both button captions match the resource values rather than the English literals.